The content generator's converters assume Windows paths. When run on Mono or another non-Windows runtime, finding the assembly directory, the Configuration folder and the language resource XML fails. Path handling should work on any platform's directory separator.

GetCurrentDir finds the last backslash in the executing assembly's Location and cuts the path there. On Linux under Mono that location uses forward slashes, so no backslash is found. GetConfigDir then appends "\Configuration" by string concatenation, which gives a name with a literal backslash that is not a real subdirectory. It also tries GetContentDir, which ends up with the same broken suffix. The resource lookup does the same thing with dir + "\Resources.xml". So the converter never finds its configuration or its language resources.

I am replacing the hardcoded backslash with Path.DirectorySeparatorChar and the concatenation with Path.Combine. The resource check now uses the xmlResourcesFile name, which is also what CreateDictionariesFromXML receives, instead of a literal. That way the existence check and the loader agree on the file name. Other converters use the same LastIndexOf("\\") pattern when splitting DB paths, so those change too. On Mono, OleDb connections fail badly, so the ADO layer needs a clear exception for that case. A test should run on a non-Windows runtime and check that the Configuration directory and Resources.xml are found.